Calls to Destroy across the gameplay scripts are cluttered with redundant casts: gameObject is cast to GameObject, collider to Collider, and this to Component before .gameObject or .transform is read. The casts make simple calls hard to read and spread one call over two lines. Clean them up without changing when or what gets destroyed.

In the enemy projectile script, Start launches the shell with a single impulse and then schedules its removal with Destroy on ((GameObject)(this.gameObject)), followed by myLifeSpan on a separate line. OnCollisionEnter ends with the same cast form, so the shell dies on any collision. The property already has the target type, so the cast does nothing and only hurts readability. The same pattern appears in Money, MissileLogicEnemy (collider, rigidbody, gameObject), Counter and EnemyBombLogic (the ((Component) this) prefix). I'll handle all of them the same way and check the other scripts for more.

The fix is to pass the properties straight through. I'm keeping the lifespan argument, the collision order (damage, optional explosion, then Destroy) and the comments exactly as they are. There's no behaviour to test. The check is that the projects still compile and that shells still expire after myLifeSpan and vanish on any contact, as before. Overload resolution doesn't change, because each argument keeps the same static type.